The basketball test and the jumper tests each carry their own copy of the same loop. It runs frames until the game leaves its scene and records whether an ad was on screen during that time. I want one shared helper that any game test can call, so the check stays identical everywhere and future game tests don't paste it again.

The basketball test captures Game into a local, then loops up to 100 times while that object is not null. Each pass ORs in whether AdServices.state is AdDisplaying and steps with "wait 0.05". Afterwards it asserts the flag. JumperTests has a private static LeavesAfterAnAd(Play) with the same body, so the two copies can drift apart. The natural home for the helper is the Play harness, because the loop only needs Do and the object to watch. Game is a per-test-class property, so the helper should take the game object as a UnityEngine.Object parameter instead of reading it. The null check has to stay a comparison against UnityEngine.Object, because Unity's overloaded == is what reports the destroyed object as null once its scene is unloaded.

The remaining edge case is a scene that never goes away. The 100-iteration cap still bounds that case, and the callers' scene-index asserts then catch it. Both jumper call sites and the basketball site switch to play.LeavesAfterAnAd(Game), and the private jumper copy goes away. The tests should keep asserting that an ad showed and that the expected buildIndex is active afterwards.